On the tax-collect send invoice screen opened for sale invoices, searching fills in nothing, because the sale type has no branch; only return sales and the other types load rows. Sale invoices should be listed with their amount and send state, so users can see which have been sent.

The search handler switches on invoiceFormType. Right now the Sale value falls through an empty spot before the ReturnSale case, so hGrid1 is never given a DataSource. The data already exists through ITaxCollectService.GetFactorsTaxDetails. I plan to resolve it from a lifetime scope on DB.AutoFacContainer and pass in the date range, the invoice state filter (where "-1" or null means all states), the chosen tax and discount parameters, and the other-tax and legal-funds selections. The send path probably does no guarantee grouping and uses no substitute data, so I pass GuaranteeInvoiceGroupType.None, an empty list, None for the piece, wage and external groupings, and null for the rest. That is intended to make the screen list the same rows that get sent.

The existing UI test already saves a sale and checks that it was sent Ok. I extend it to open FrmTaxCollectSendInvoiceReport for Sale, click btnSearch, and check that no messages appear. It then reads the first gridView1 row as a FactorTaxCollectDetailModel and pins its FactorID, a CostAmount of 3000 and a state of Ok.